After creating an AIK, the example prints its certificate and then, in a separate step, looks the key up by name to report its UUID. That lookup should belong with the certificate output, and it should be clear why nothing is reported when no key name is given.

Right now, once the certificate details and extensions are printed, the code leaves that block. It then runs a second check on certificate.Length > 0 and args[2].Length > 0 before it makes a TcgCryptoServiceProvider, calls LoadKey(args[2], 2) and prints aik.UUID. The certificate-length check repeats the surrounding logic, and it reads as if the UUID report were its own feature. Nothing explains why an empty name is skipped. An empty name is probably turned into aik_<guid>, and the certificate does not reveal that name, so there is nothing we could pass to LoadKey.

I'll move the lookup inside the block that prints the certificate and keep only the args[2].Length > 0 check there. I'll add a comment giving the aik_<guid> reason. This ties the UUID to the certificate it belongs with. Whether this also changes when the lookup runs depends on the enclosing condition, which still needs a look. I'll check one case by hand: with a non-empty name the UUID appears right after the extensions. With an empty name no load is tried and the command still returns true.